The drop-down editor in the data grid has several gaps. Its button at the right edge is never drawn, and clicking there does nothing: a pick list will not open or close, and an ellipsis does not raise the grid's edit-button-click event. The calculator popup receives raw key codes instead of typed characters, so typing "*2" fails, and pressing Enter closes it before the pending operation is finished. Picking from a list also writes to the field even when the column or grid is read-only. The editor should look and behave like a normal grid drop-down, and read-only settings should be respected.

Right now TXInplaceEditList tracks FEditStyle, FActiveList and FListVisible, but only the keyboard path uses them. KeyDown handles Enter and Escape by calling CloseUp, and while a calculator is open it passes every other KeyDown value to TXPopupCalculator.Press. Nothing paints the button area and nothing reacts to mouse clicks, so from the user's side there is no visible button and no way to use it with the mouse.

The calculator fault comes from using the wrong event. KeyDown delivers virtual key codes, so the numpad multiply key arrives as 106 rather than '*', and digits on the numpad arrive as 96 and up. A calculator should read characters, and those come from KeyPress. I'll override KeyPress so that while a calculator is open the char goes to Press and is then swallowed. KeyDown still sets the key to zero for a visible calculator, so the code is not handled twice. Enter needs one extra step. Before CloseUp(true) reads the calculator's value, I'll send Press(13) so that a pending "* 2" is worked out first. Otherwise 9.5 would be committed unchanged rather than as 19. I still need to check that Press accepts both the char and the 13 from KeyDown as I intend.

For the mouse, I'll override MouseDown. A left click where X is at or beyond Width - ButtonWidth, with a non-simple style, calls DoEditButtonClick for an ellipsis. For a list style it calls CloseUp(false) if the list is open and DropDown if it is not, so the button toggles. I'll still call base.MouseDown afterwards so caret placement and focus keep working. A click in the text area must not fire the ellipsis.

For painting, I'll add an FCanvas of type TControlCanvas bound to the control in the constructor, and override PaintWindow. After the base painting it fills the button rect with clBtnFace, draws a raised edge, and then draws either three small dots for an ellipsis or a small down-pointing triangle for lists and popups. I'm using a control canvas rather than the grid's canvas because the editor is its own window and has to paint itself. Painting depends only on FEditStyle, so changing the style updates the button on the next repaint.

The read-only issue sits in the popup list's close handler. It currently calls DataLink.Edit() and writes the key whenever that succeeds. For an ordinary field I'll first check DBGrid.CanEditModify(), which is probably where the grid's read-only rules are collected. A lookup field is itself never directly editable, so that check would probably always reject it. For lookup fields I'll instead check that neither DBGrid.ReadOnly nor Column.ReadOnly is set before writing to the KeyFields field.

The tests should cover the following. A mouse click at the right edge opens the pick list, records a button-rect fill on the editor canvas after a repaint, and closes the list on a second click. With an ellipsis, a click in the text area does not raise OnEditButtonClick but a click on the button raises it exactly once. On a Price of 9.5, pressing "*", "2" and Enter stores 19, and "+1=" followed by Enter then gives 20. Lookup selection should also be checked against a read-only column.